Reloading a gun takes too long. The "zd" reload clip holds the weapon for about forty frames before the magazine refills, so ammo is unusable for a noticeable stretch. Reload should complete on the next frame, so play stays responsive and tests can check ammo counts without long waits.

Right now the animator gets a "zd" clip that is 40 frames long, with the "Reload" event set at frame 39. The magazine and reserve only change at the very end of that clip, so any reload, manual or triggered when the magazine runs dry, locks the gun for the whole clip. The simplest fix keeps the clip and its "Reload" event but makes it 1 frame long with the event at frame 0. The event still fires through the same animation path, so any state handling around clip end is probably unchanged. I'd rather not call Reload directly from input handling, because that would skip whatever the animator does when a clip finishes.

I still need to check what normally triggers "zd", maybe from "OnEmpty" on "c1". I also need to check whether "ResetPose" or some later clip expects reload to take time. A test should fire a few rounds, reload, tick once, and check that Magazine is back to 30 and Reserve has dropped by the rounds spent.